A class collection in City.Data has no shared way to load its classes from a native class array. Subclasses such as the device template need their classes as their own wrapper type, for example Device. They also need name lookup split between annotation and simple-feature classes, and an empty, invalid collection when the native call returns nothing. Each subclass should not have to repeat that logic.

Today the collection base class keeps _clsList and the two name dictionaries, _dicSFClsNameAndCls and _dicAClsNameAndCls, plus _isValid. ReleaseClsList closes and clears the list. There is no helper that fills the collection from a CObjectSpace** array. The template's Initalize fetches the array with CGDataBase_GetClassList and wants every entry wrapped as a Device, so it needs a hook for constructing the wrapper. I'll add a protected method. It releases the old list and clears both maps. It sets _isValid from whether the array is non-null and returns early on null. Then it wraps each pointer through a Converter<IntPtr, SpaceClass>, falling back to new SpaceClass when no converter is given. An AnnotationCls goes into the annotation map and everything else into the SF map. A duplicate name overwrites the earlier entry and does not throw. Freeing the array stays with the caller, which calls crm.

Tests should check four things. A null array leaves the list and maps empty and _isValid false. A refill drops the previous classes. Annotation classes land only in the annotation map. The converter's type comes back intact, so the cast to Device in the template succeeds.